The restore code in ServerAdmin restarts PimeroService in four places, two success paths and two fallback paths, and each place repeats the same three lines. Only one copy carries the comment explaining that a service is started only when it is stopped and left alone in any other state. Having four copies makes it easy for them to drift apart or for a fix to reach only some of them. I want the behaviour defined once, with its rule documented, and every path behaving exactly as it does now.

Both restore branches, the one that opens with the ".fdb"/".FDB" extension check and the one before it, end the same way. After a successful restore, and after an optional PushAnchorsInServerDB when Output[0] is set, they create a ServiceController for "PimeroService". If its Status is ServiceControllerStatus.Stopped they call Start, and then show Strings.RESTORE_SUCC. Their else branches do the same start-if-stopped step with no message. Only the first copy has the explanatory comment. Nothing is wrong with the behaviour itself; the problem is the duplication and the documentation sitting in one place only.

I'll move the logic into one private static helper near WaitWhileStartPending, and turn the comment into its XML summary. Every call site then shrinks to a single call, which also lets the else blocks drop their braces. The helper needs no instance state, so static fits. I could pass the service name in or reuse WaitWhileStartPending, but every site uses the same literal name and none of them waits for a pending start. Adding a wait would change behaviour, so I keep the helper exactly equivalent. Order matters here. In the success paths the service must still start after PushAnchorsInServerDB and before the success message box.

Exceptions from ServiceController, such as a missing service, still propagate to the surrounding catch (Exception ex) as they did before. A test should confirm that a stopped service gets started, that a running or pending service is left untouched, and that both branches still show RESTORE_SUCC only on success.